The SMS resend form in EPA.SMS no longer builds or opens. It still imports the old Dalsalia UI control library, which the other business forms are leaving for Wellario.Common.WinForms4DXperience. Its send-time handlers call a shared routine that does not exist. The form also has no constructor and no layout setup, so it cannot be created or shown.

The form should build against the new control library and open with its recipient, message, trigger-type and send-time inputs and its resend button in place. The send-time box should accept input only when the user chooses a specified send time.

Today the form imports Dalsalia.Tools and Dalsalia.UI.WinForms4DXperience. The handler at the end of the event region calls this.evt_SendTimeModeChanged(). Its comment says it is kept in step with the immediate-send handler and that send-time rules belong in the shared routine. That routine is not defined. The class has no public constructor and no InitializeComponent, so none of the controls the handlers touch (mRadSendMode, mckbAssignTime, mtxtSendDateTime) are ever created or placed on the form. The form fails to build, and it would be unusable even if it did.

The root cause is the same move I can see across the other forms. FormReport, FBFHV and the other SMS form are switching from the Dalsalia UI namespace to Wellario.Common.WinForms4DXperience, and each is regaining its constructor and designer setup. This form needs the same treatment. I'll swap the two Dalsalia usings for the Wellario one and keep Dalsalia.Data.Models, since that is still in use elsewhere. The custom editors (DXTextEdit, DXTextEdit4DateTime, DXButton) are then created through their fully qualified Wellario names.

For the send-time rule, the comment already tells me where it goes: one shared routine, not logic copied into each handler. I'll write evt_SendTimeModeChanged so that mtxtSendDateTime is enabled when mRadSendMode.SelectedIndex == 1 (the "指定时间" item) or when mckbAssignTime is checked. Putting both conditions in one place means the radio group and the checkbox can't disagree. It doesn't matter which control changed; the result depends on the current state of both. I'll wire the radio group's EditValueChanged to sender_mRadREAD_EditValueChanged and the checkbox's CheckedChanged to sender_mRadWRITEOFF_EditValueChanged. Those names are odd for a send-mode control, but I'd rather keep the existing handler names than rename them in this pass. I still need to confirm that both handler bodies actually call the shared routine.

Edge cases: the radio group gets no initial EditValue, so SelectedIndex is probably -1 at startup. The date box therefore starts disabled unless the checkbox is ticked, and I'll also set mtxtSendDateTime.Enabled = false in the designer so the first paint matches the rule. If the user picks "即刻" but leaves the checkbox ticked, the box stays enabled. That follows from the OR, and the rule keeps it that way. The message memo gets mcmsMain as its context menu, and the resend button is labelled "补发". HeaderText and Text are both "短信", so the DXFrmTitle header matches the window caption.

I still need to check that every control field and the components container are declared, with the right Wellario types, in the part of the class not in front of me. I also need to check that Dispose releases components. Any other caller that constructs this form should keep working with a parameterless constructor. The other forms in the migration are being handled separately, and the namespace swap only works if they all land together.

A test should open the form and confirm the date box starts disabled. It should then select the second radio item and expect the box enabled, switch back to the first item and expect it disabled, and tick the checkbox while "即刻" is selected and expect it enabled again. A compile check against the new library alone, with no Dalsalia.UI reference, should confirm the migration for this file.